Saving an order spins forever if the insert hits any error other than a duplicate order number: a bad value, a locked or missing table, a closed connection. Only duplicate-key collisions should be retried with a new number. Anything else should stop and be reported to the caller.

Right now the insert sits inside a while(true) loop with a bare catch (Exception). Every failure lands in the renumbering branch. That branch keeps the first 9 characters of the order number, strips 'S' from the rest, parses it, adds 5 and appends the result, then tries again. That works for a unique-constraint collision. But a persistent failure, such as a schema mismatch or a database error, is never left behind, so the call hangs with no message.

I'll narrow the catch to SQLiteException. When the message contains "unique" (case-insensitive), I keep the existing renumber-and-retry path. Otherwise I write ex.Message into err and break out, so the caller sees it through err. Matching on the message text is a little loose. I'd rather use the result/error code, but that needs checking against the SQLite provider this project uses. Exceptions from the insert that aren't SQLiteException will now propagate instead of looping, and that is better than spinning. I need to confirm that err is declared and returned to the caller. Tests should cover two things: a duplicate-key insert that eventually succeeds with a bumped number, and a forced non-unique failure that returns quickly with err populated.